The test helpers for answering file dialogs are duplicated. The offline job tests have a reusable answerer that queues paths, cancels on a null path and accepts the snapshot signature dialog. The firmware update tests have their own one-shot version that types the full path into the dialog and clicks "Open". That one-shot version breaks when the dialog opens in a folder that no longer exists. Also, when Mono's file dialog raises its own message box, nothing answers it and the test stalls. I want one shared file dialog answerer that every test class can use, and Mono's own message boxes recorded and closed instead of blocking.

Today the shared dialog answerer in this file polls the open forms on a timer. It clicks the chosen button on the program's message boxes, recording their titles and messages, and it handles the LegalDisclaimer form. It does not recognise Mono's internal MessageBoxForm, which a file dialog can show when a path does not resolve. Such a box stays up and the test hangs. File dialogs are handled elsewhere. The offline job tests define FileDialogs as an internal class in their own file. The firmware tests use AnswerFileDialog, which waits for the first visible DialogForm, sets the whole path in the drop-down combo box and clicks the button whose text is "Open". That depends on the button text and on the dialog's starting folder.

FileDialogs is the better of the two, so I'll move it here next to the other dialog helper and have the firmware tests use it in a using block around btnUpdateEcu_Click. It enters the file's directory first and accepts, then enters the file name and accepts again. That copes with a stale start folder, and it goes through AcceptButton rather than a label. I'll delete AnswerFileDialog instead of fixing it, because a second mechanism would drift from the first. In this file I'll write the timer as System.Windows.Forms.Timer. The bare Timer probably becomes ambiguous here with another Timer type in scope, which still needs a check against the usings.

For Mono's message box I'll add a branch keyed on the type name MessageBoxForm. It marks the form answered, adds its text to Titles, adds the texts of its controls joined by spaces to Messages, and closes it. Recording it rather than silently closing it means a test that asserts on Titles or Messages will notice an unexpected box. I'll place the branch after the existing branch for the program's own boxes so those are still answered as before. I'll keep the _answered set so a form that is closing is not handled twice. In FileDialogs, a missing or null queued path still presses CancelButton, and apart from the CreateSignature form only DialogForm instances with an AcceptButton are touched.

Tests should confirm that the three firmware update cases behave as before. The first case checks the DllNotFoundException note. The second is the cancelled confirmation, where Titles equals the confirm-flashing title and DFUFilePath stays empty. The third is bootloader mode, where Titles is empty and DFUFilePath ends in ".dfu". The offline job tests should still compile and pass against the moved class.